The slot initialisation code in the IO module view model casts every connection line from the config view with `as Polyline` before storing it in `ConnPolyLines`. The named lines probably already have that type, so the casts do nothing except add clutter and draw redundant-cast warnings. I want these four slot initialisers cleaned up so they read as plain assignments. Behaviour must not change: the same line objects end up in the same array positions, and the same slot-count guards apply. Any future type mismatch between the view and the array should fail at compile time rather than show up as a null at runtime.

`vInitSlot0` through `vInitSlot3` each fill one column of the two-dimensional `ConnPolyLines` array. Rows 0 to 7 get the view's `PART_lineR_C` members, and each value goes through `as Polyline` first. Slot 0 is filled unconditionally. Slots 1, 2 and 3 are wrapped in `1 < m_nCardSlots`, `2 < m_nCardSlots` and `3 < m_nCardSlots`, so a column is only touched when the module has more card slots than that column index.

The casts look redundant. The `PART_line` members on `m_IOModuleConfigView` are most likely fields generated from named elements in the view's markup. If those elements are declared as polylines, the fields are already typed `Polyline`, and `as Polyline` is an identity conversion. It adds noise across 32 assignments and probably triggers redundant-cast diagnostics. Before I remove anything, I still need to confirm the declared type of each of the 32 fields.

The type matters because of what `as` does on a mismatch. If a field were declared as some base type, such as a shape or a framework element, `as` would quietly yield null whenever the runtime object was not a polyline. The array slot would then be empty, and the failure would only show later when the line is drawn or its points are updated. Removing the cast turns that case into a compile error on the assignment. I would rather have that than a silent null, so a plain assignment is the stricter option as well as the shorter one. If the build then fails for any field, that field's declaration in the view is wrong and should be fixed there, not papered over with a cast.

I considered going further, for example folding the 32 assignments into a loop that looks each line up by a constructed name. That would bring back a string lookup and a cast, lose compile-time checking of the names, and change how a missing element behaves. The explicit, per-slot form with its existing guards is clear enough. The goal is only to drop the casts, so I am keeping the structure, the guards and the row/column mapping exactly as they are.

The edge cases stay the same. If a view field is null, because the element is absent or not yet created, the array entry is null both with and without `as`. The `m_nCardSlots` conditions are untouched, so columns for missing slots are still never written. The row and column indices in each assignment must match the field names exactly: row R, slot C takes `PART_lineR_C`. I will check that no index gets transposed while editing. Nothing else in the file should need to change for this. Other places in the view model may use the same `as` pattern on view members and are worth a look, but this task is limited to these four initialisers.

This is meant to be behaviour-neutral, so a test should pin down the mapping rather than anything new. After initialisation with a given card-slot count, each `ConnPolyLines[r, c]` should be the very same object as the view's `PART_liner_c` for every slot the count allows. Slots at or beyond `m_nCardSlots` should be left as they were. Checking counts of one and four would cover both the guarded and the fully populated cases.